When a task pane refreshes while its property search box has focus, the box shows the grey placeholder even though the user is in it. Typing then behaves wrongly. Restoring the placeholder can also be treated as a real search and filter the grid. The box should be ready for input after a refresh, and the placeholder should never act as a filter. This applies to every task pane with this search box.

Today the refresh path calls ResetAllFilters and writes " " + LangModel.SearchBox into tbPropsFilter whether or not the box has focus. The focus handler, which probably clears the placeholder and switches to typing mode, only runs on a real focus event. A refresh while the user is already in the box therefore leaves the placeholder sitting in a focused box. The fix is to call TbPropsFilter_GotFocus directly when tbPropsFilter.Focused is true. I prefer that to duplicating its logic, so the focused state stays defined in one place.

RestoreControlsFilter also assigns the placeholder while TbPropsFilter_TextChanged may still be attached, so it can probably filter by the placeholder string. I detach the handler first. Detaching a handler that is not attached is harmless, and the focus handler presumably attaches it again; whether it uses += needs a check so the handler is never attached twice. The same two edits go into the other task panes that share this search box. Tests should check three things: a refresh with the box focused leaves it in typing state, restoring the placeholder does not filter the grid, and after several focus cycles one keystroke filters only once.